In the construction ledger grid, the labour-cost groups 9 to 11 should appear under a single "人　　件　　費" title. The check for whether the block 4 title row already exists misreads other rows as that title. As a result, the title can be missing or duplicated. The check must recognise only the real title row.

CheckPaymentTitle walks dgv.Rows and treats any row whose first cell converts to 4 as the block 4 title. Column 0 is not a reliable marker, though. In the tests it holds display keys like "1-1", and cnvInt on such values, or on other rows, can come out as 4. Ordinary detail rows in group 4 may also pass. So the function probably reports "found" when no title exists, or gets confused by detail rows, and the labour title is not added exactly once.

I'd rather match on what actually defines a title row: GroupCount equal to 4 and the GroupTitle flag equal to "1". Both are read through GridColumn indices, not hard-coded positions. I still need to confirm that whoever builds title rows really writes those two cells. A test should assert that exactly one row's TitleName is "人　　件　　費" after loading.